Sending the freeze report to tech support breaks in two ways. After the main window reconnects, the reply to the e-mail request comes back on the new connection, but the e-mail object is still listening to the old one. The e-mail is never built. Under Mono, the freeze folder, log folder, zip file and error logs end up as oddly named files in the config directory instead of real folders and files. A report should be built after any number of reconnects, on any platform. If the mail step fails, the user should see the error that actually happened.

Today EMail keeps one ecpLink and handles its DbgInfoEvent and BadDbgInfoEvent through techEmail_DbgInfoEvent and techEmail_BadDbgInfoEvent. When a connection is live, GenerateEmail does not build the mail itself. It sends a request, and one of those two handlers builds the mail when the reply arrives. The main window creates a fresh SocketECPComm each time it connects. After a reconnect the request goes out on the new link and the reply arrives there too, but EMail only listens to the object it was given first. So nothing happens. EMail needs a way to be handed the current link.

I will add a write-only property that unsubscribes both handlers from the old link, stores the new one, and subscribes them to it. This avoids building a new EMail for every connection, which would lose whatever state the object carries. It also avoids subscribing inside GenerateEmail, which would stack duplicate handlers on repeated sends. Because the handlers are removed before they are added, passing the same link twice still leaves exactly one subscription each.

The setter dereferences both the old and the new link, so neither may be null. The main window must pass a real link, and the field must already be set when the setter is first used. Any caller that might pass null needs a look. A request still pending on the old link when the swap happens will lose its reply. That seems acceptable, since that link is being abandoned anyway. The main window's connect path still has to assign the new link each time. I need to find that spot and add the assignment.

The second problem is the path building. Everything is joined with a literal "\\": the freeze folder, the log folder, the zip path, each copied file's destination, and the log.ErrorsWhileCopying* files. On Windows this works. Under Mono on Unix, a backslash is an ordinary filename character, so Directory.Exists(freezeDir) and the copies point at names like "config\freeze" sitting beside configDir, not at subfolders. I will use System.IO.Path.Combine everywhere, so the platform separator is used and a trailing separator on configDir is handled. The zip path needs the three-argument overload, which needs .NET 4 or later, so the target framework should be checked. Combine drops earlier parts when a later one is rooted. FREEZE_FOLDER, LOG_FOLDER and the error file names are relative, and zipName is built from a relative prefix, so that does not bite here.

Separately, the MAPI wrapper's logoff stores MAPILogoff's result in lastError unconditionally. EMail logs off before it shows Error(), so a successful logoff overwrote the failure the user should have seen. That wrapper will only overwrite lastError when the result is non-zero. The comment in EMail about CreateZipArchive only logging failures still holds, so checking that the zip file exists remains the success test.

Tests should cover the link swap in three ways. After the swap, raising DbgInfoEvent or BadDbgInfoEvent on the new link builds the mail. Raising them on the old link does nothing. Setting the same link twice produces one mail, not two. For the paths, running MoveFilesForFreeze and the zip step against a temporary config directory should produce a real freeze subdirectory containing the copied log, .pcm and settings files. The zip should sit inside that folder, and a forced copy failure should write log.ErrorsWhileCopyingLogs there as well. For MAPI, a failed send followed by a clean logoff should still report the send's error.